The character movement code carries a few single-use local variables that add nothing. In the ground check, a local holds nothing but the world down direction and is passed to each of the five downward raycasts. In the acceleration step, the accelerated local velocity is converted to world space into a temporary before the low-input early return. These make the code longer and noisier without clarifying anything. I want them gone so the methods read more directly, with grounding detection, floor lookup and low-input movement behaving exactly as they do now.

The grounding check starts a ray 0.79 units up from the character's position (height 0.85 minus 0.06) and casts it 0.85 long along a local that is only ever Vector3.down. If that misses, it tries four offset points: forward, back, right and left of the first, each castRadius (0.35) away. It also casts those straight down. The first hit fills groundHit, asks footstep for the floor when footstep is non-null, and returns true. The local adds an indirection that hides the simple fact that every ray goes straight down in world space, even though the start points use the transform's up, forward and right.

I will use Vector3.down directly in all five Physics.Raycast calls. I am deliberately not tidying the five near-identical blocks into a loop or helper. That would reshape the control flow and how castPoints is filled. It might also change how anything else that reads castPoints sees it. The intent here is a purely mechanical cleanup, so I keep the structure untouched.

In the acceleration path, localVelocity gets addSpeed times the input on x and z. It is then converted with transform.TransformDirection into a temporary that is used only by the early return taken when moveInput.magnitude is at most 0.1. I will return the transformed vector inline in that branch. The subtle point is timing. Today the conversion happens on every pass through that block, even when the early return is not taken and the value is discarded. Inlining it means the conversion only runs on the path that uses it. TransformDirection has no side effects, and localVelocity is not modified between the old computation and the return, so the returned value is identical. The code after the block, which starts by reading localVelocity.y into upSpeed, is unaffected.

No other code needs to change for this file. A test, if any, should check that ground detection still reports a hit from each of the five cast points, that floor is set from the hit when a footstep component exists, and that with input magnitude at or below 0.1 the returned velocity equals the world-space conversion of the accelerated local velocity.